The matrix inversion helper's summary says it returns null when it fails or when the last pivot is zero. In practice it returns null whenever any pivot is zero and no lower row can be swapped in. The elimination loop also carries a nonzero-pivot guard that reads as if a zero pivot could reach that point, which hides the real contract. The sibling inversion routine has the same pattern. The documentation and code should state plainly when null is returned, including for an empty matrix, without changing any results.

In `Inverse`, each row first goes through a pivot search. That search swaps in a lower row, or returns null when no usable pivot exists. The existing comment after the loop already says a zero pivot in any column has returned null above. Even so, the normalisation and elimination steps are wrapped in `if (iM[row, row] != 0)`. By that point the guard can never be false. Its only effect is to suggest that a zero pivot is quietly skipped, and the summary comment makes the same mistake by mentioning only the last pivot. I want to confirm the pivot-search block really does return in every zero case before relying on that.

I plan to remove the guard and lift its body up one level. The row is divided by `iM[row, row]` with the diagonal skipped, so the divisor survives. The diagonal is then set to 1, and every other row is eliminated with `q`. The arithmetic stays exactly the same. I also want to rewrite the summary so it says null comes back when any pivot is zero and no lower row can be swapped in, and keep the note that a non-square matrix uses only its first n columns.

The trailing `iM[n - 1, n - 1] == 0` check is now always false for n >= 1, because that pivot is 1. It is tempting to delete it, but for an empty matrix it indexes -1 and throws. The catch then turns that into null. Deleting the check would probably change what an empty input returns, so I keep it and add a comment saying why. The other inversion routine, working on `mat` with `n1` and `n2`, has the identical redundant `mat[i, i] != 0` wrapper and the same tail check. Its catch also logs, so it should get the matching cleanup and comment.

Tests should pin the behaviour I intend to keep. A matrix that needs a row swap should invert correctly. A singular matrix whose zero pivot falls in a middle column, not the last, should return null. An empty matrix should return null. Identity and a simple 2×2 should round-trip, and a non-square input should be inverted using only its leading square part.